When a roof with a dormer is saved and opened again, its timber parts list differs from the one it gave before saving. The dormer's rafters come back uncut and are listed under the name "Rafter". The list then has different rows, and it can have a different number of material groups. This happens for eyebrow, gable and trapezoidal dormers alike. A saved drawing should list exactly the same parts when reopened, row for row and in as many material groups. Orders and cutting lists are taken from this list, so it has to survive a save and reload unchanged.

When a deserialized roof is finished, OnDeserializationFinished calls the base OnDeserializationFinished and then base.OnReconstructSolidGeometry. It calls the base method on purpose, not this class's override, so that RebuildSurfaces(true) does not run on a roof that is still being loaded. That reconstruction lays the dormers' rafters anew as free timberwork. Nothing afterwards cuts them at the roof's edges. Before saving, the roof structure's build did that cutting. So the reloaded dormer rafters stay full length, keep the plain name "Rafter", and the parts list drifts.

I don't want to switch to the full override. That would bring back RebuildSurfaces(true) during load, which is exactly what the current design avoids. It is narrower to repeat only the missing step. After the base reconstruction, I create a RoofStructureAutomatic for this roof. Then I walk every BaseRoofCrease under it, searching recursively, and call CutRafters on each, the same cut the structure build applies. I still need to check whether CutRafters is idempotent. If a rafter that was already cut before saving and still exists gets cut a second time, it may be renamed or shortened again. The test has to catch that.

Roofs without a dormer also go through this path. For them, cutting should change nothing, assuming their rafters were saved already cut. That assumption is worth confirming. The other half of the problem is whether the crease search reaches the dormer's creases. The recursive FindChildren should reach them if the dormer sits under the roof in the tree, which probably needs a look.

The test builds a roof and inserts a dormer into a section, once for each of eEyebrow, eGable and eTrapezoidal. It builds the parts list from TimberList over CreateRoofStructureTree. For each part it records count, node name, length and volume, sorts the rows, and prefixes the number of distinct MatIDs. It writes the document to a temporary .cyp without a preview and loads it back. It finds the roof by its ObjectGuid and compares the two strings. The temporary file is deleted in a finally block.